On Linux under Mono, the Help menu's "使い方を表示" item and the "最新バージョンを確認" item do nothing useful. Every shell open is refused, with a Win32Exception from Process.Start, even when xdg-open is installed. A user who asks for the bundled help page (ガラステ2.html, which ships beside GS2.exe) or for the latest-version web page gets no browser and an error instead. Both items should hand their page to the desktop's usual opener on Unix, just as Windows hands them to the shell. The program must keep running afterwards.

Both handlers build a Process with UseShellExecute set to true and put the target straight into FileName. For help, the target is helpPath. For the latest version, it is url. On Windows, the shell resolves an .html file or an http address to the default browser. Mono 6.8 on Linux refuses every such open, and the exception comes out of StartWithShellExecuteEx. The current tests accept exactly that. They call the handler by name through reflection and pass if it either throws from StartWithShellExecuteEx or does not throw. So they never check that anything was opened.

The fix I want is narrow. When Environment.OSVersion.Platform is PlatformID.Unix, I name xdg-open as the program and pass the page as its argument. The Windows path stays as it is. I keep UseShellExecute as it is rather than rework the launch, because the refusal is about shell-opening a document. Naming an executable directly is the case Mono handles. For the help page, I quote the argument, since an install directory can contain spaces. I also turn backslashes into forward slashes in case helpPath is built with Windows separators. The URL is a fixed address without spaces, so it goes through unquoted.

The test should pin down the exact argument xdg-open receives, not just that nothing blew up. I put a small recording xdg-open script first on PATH for the duration of the click and restore PATH in a finally. The script writes its first argument to a temporary file and then moves it into place, so the test never reads a half-written file. The test polls for that file with a bounded wait, because the child process runs on its own. I drive the real menu item through Session.Click instead of invoking the handler by name, so the menu wiring is covered too. Afterwards I assert the form is still visible and not disposed.

For the help item, the expected argument is the page's full path. Under the test host, the executable is the host's and not GS2.exe, so the expected path is probably derived from Application.ExecutablePath's directory, and the test should follow that. Separately, I keep the check that the shipped page under the base directory contains the heading "<h1>ガラステ2 の使い方</h1>". For the latest-version item, the expected argument is the fixed address the handler uses.